The world tests do not check three behaviours. The first is that the mgLOD step hides the bodies of far-away houses on the terrain. The second is that the grid-like map puts houses in its city blocks, beside the roads and never on them. The third is the car's allowed distance from the circuit. That check uses a 6 m bound, which is too tight for a road 16 wide and fails while the car is still on the road. The tests should cover house placement and LOD culling, and the circuit check should match the road's real width. Otherwise regressions in city generation go unnoticed and the suite fails for no real fault.

Right now the terrain test only checks that some active "House(Clone)" sits under a TerrainManager. It says nothing about whether the LOD logic works. I want to keep the houses that are active and parented to the terrain, assert that this set is not empty, and then assert that at least one of them has its "Body" child's Renderer turned off. mgLOD hides the far ones, so in a populated world there should be at least one hidden house. Asserting "at least one hidden" rather than "all far ones hidden" stays stable whatever the camera distances and thresholds are.

On the circuit map the car is asserted to be within 6 of the nearest of 200 sampled spline points. The road is 16 wide, so a car near the edge is more than 6 from the centreline and still on the road. I'll raise the bound to 8, half the width, and write the reason in a comment.

For the intersection map the test already finds nine intersections and eight "Road" objects. I'll add a check that the blocks get houses: at least four of them. Then for each house, no road or intersection Renderer's bounds, grown by 8 on x and z, may contain the house's x/z position. The margin of 8 gives room for the house's footprint next to the road edge. When it fails I want a clear cause, so the messages list every house position and name the offending one. The placement itself probably lives in the generation code, which I still need to look at. This test pins down the result and leaves the method open. Using Renderer bounds assumes every road and intersection object has a Renderer, which GetComponent would otherwise return as null, so I should confirm that.